The weapon constructor scripts keep declaring a local as null and then assigning it on the very next line. In BoforsConstructor this happens for the arrow transforms in AnimateArrow and AnimateArrowVertical and for the grenade instance in FireGrenade. The result is noisy code that is harder to read and review. Each of these locals should be initialized where it is declared, with behavior unchanged.

In BoforsConstructor, AnimateArrow declares arrowTransform as null and then assigns it TutorialArrow's transform. AnimateArrowVertical does the same with arrowTransformVertical and TutorialArrowVertical. FireGrenade declares grenade as null and then assigns it the result of Instantiate cast with as GameObject. In every case nothing reads the variable between the null and the real assignment, so the null is dead. I'll fold each pair into one initialized declaration.

The as cast can still produce null, as before, so the followingGrenade branch and later uses of grenade see the same value. Enabling the guiTexture still happens first, so the order of side effects is the same. I'm keeping the explicit types and the existing names rather than switching to var or renaming, so the change stays a pure cleanup. The same pattern sits in the other constructors (HKP8, Bren, G36C, F2000, Arx and the rest) and gets the same treatment. In Colt1851 I'll also inline a few single-use temporaries into the field they set. Since nothing changes behaviourally, the check is that the tutorial arrows still animate and the grenade still spawns and knocks down the wall exactly as before.